On touch devices, the hinged drawer handle only follows the finger while the finger is moving. If the player holds the handle with a finger kept still, the handle stops being pulled, unlike a firm grip. The handle should keep being held and pulled for as long as the touch that grabbed it stays down.

Today the handle's TouchMove only runs when the control manager reports a move. A finger held still raises no move event, so the pull on the drawer handle stops and it can drift or fall asleep while the player is still pressing. TouchStart sets TouchPlane and resets SleepTimer, but nothing remembers which touch owns the handle. I'll store the touch in a HeldTouch field when the touch starts. Each Update, if HeldTouch is set and its target is still this handle's TouchInt, I call TouchMove with it. I run this before UpdateSleeping so the sleep logic sees the fresh input.

To clear the field I register TouchEnd through TouchInt.DoWorkOnEnd. It only clears HeldTouch when the ending touch is the one stored, so another touch ending does not drop the grip. The target check covers a touch that has moved on to a different interactable. A test should hold a stationary touch on the handle over several frames and check that it keeps being pulled, then check that the pull stops once the touch ends.